Several IFC entity classes carry public or protected constructors that nothing calls, such as the IfcVector (orientation, magnitude) form and the 2D transformation operator built from an explicit origin. They bloat the public API and suggest supported construction paths that aren't maintained. Remove the unused ones.

In this file IfcVector offers a constructor from an IfcDirection and a magnitude. Beside it sit the duplicate constructor and the one taking DatabaseIfc and a Vector3d. IfcCartesianTransformationOperator2D likewise has a public constructor from an IfcCartesianPoint origin, alongside the DatabaseIfc form that builds an origin at 0,0. The same kind of cleanup runs through other files: IfcEllipse, IfcTrimmingSelect, IfcTrimmedCurve, IfcIndexedPolyCurve, the alignment classes, IfcCsgSolid, IfcRelNests and IfcMaterialLayerSet each lose one or more constructors. As I read them, these forms exist only to offer alternatives no one uses. I keep the constructors the project actually relies on: duplicate, parameterless and the Rhino-geometry ones.

The DatabaseIfc-based operator constructor passes its new point to the base, so removing the origin overload doesn't break it. Before deleting anything I still need to search the whole project, including tests and anything that consumes the public API, for callers of these signatures. External users who construct these types directly would break, and that deserves a note. A build of the whole project pins this down, and existing serialization tests should stay unchanged.